The updater model carries several casts that do nothing: the constructor converts the module and module-updater arguments to the types they already have, the file-transfer timeout goes through an extra unsigned cast, and the downloaded percentage re-casts a value that is already an integer. This clutter makes the code harder to read and suggests conversions matter where they do not. Please tidy these spots without changing behaviour.

In the constructor, Module is assigned from mod via an "as PrivitixUpdaterModule" cast, and moduleUpdater via "as ModuleUpdaterModel". The parameters are probably already declared with those types, since dropping the casts must still compile with no other file changing. If so, the "as" casts are identity conversions, and they can only hide a null. I will drop them rather than swap them for hard casts. In the cancel and progress paths, CurrentFile.KeepCount is set from (int)percent, so it is probably an int already, and the (int) before assigning it to DownloadedPercentage is noise.

The timeout is the one spot worth a closer look. fileInfo.Length times maxFileTransferPageMilliSeconds divided by 252L is a long. Casting that long through uint and then to int keeps the same low 32 bits as casting straight to int, as long as the code runs unchecked. So removing the uint step does not change the result. The Math.Max floor of 1 second and the /1000 scaling stay as they are. If this code were ever built checked, both forms would throw on overflow, so that is worth confirming. A test should pin the timeout at 1 second for a small file and at the expected value for a large one, and check that after a cancel DownloadedPercentage equals KeepCount.